The PSD test that opens the palette and clicks the "edit ACP relationship types" menu item builds the palette and looks up its tree control inline. Other tests need the same thing, so opening the palette and getting its tree should happen one consistent way, shared across these tests.

Right now this test hides the palette through Manager.HidePalette and then runs PelberaPSDPaletteCommand. The hide comes first because the command toggles the palette. After that the test walks every visible open form with a local All helper and takes the single TreeUserControl it finds. The same sequence is probably needed elsewhere. Copying it keeps the toggle trick and the form-walking in several places, and they can drift apart. So I am moving it into a static ShowPalette on PsdTestProject that returns the tree. Its search uses Part017.WinFormsThread.Find, not a local helper. I still need to check whether the local All helper is used anywhere else, because if not it can go.

After the click, the test keeps its own Manager.HidePalette, since the helper only opens the palette. The Single call still fails loudly if zero or two trees are visible, and that guard is worth keeping. A test should confirm that the private menu-item field is still found on the returned tree and that the click opens the relationship editor.